The headless host can script menus, walking and reporting players and the world, but it cannot put crystals or enemies into a run, and it cannot show how they look or act. That leaves no way to check that crystals rolled on the host look the same at a client, that a touch heals only once, or that a client's ceiling turret follows the host's aim and shots. Scripted runs need to place crystals (including a healing one) and a turret, touch a crystal, and print crystals, health and enemies, so that two-process tests can compare what each side sees.

Program's argument loop already maps each switch that takes a frame number to an action scheduled at that frame. It covers --walk, --report-players, --report-world and so on. Any unknown switch prints "unknown argument" and exits with code 2. The game-side pieces this needs are in Game: SpawnCrystal(bool), ReportCrystals, TouchCrystal, ReportHealth, SpawnTurret and ReportEnemies. The host also has to run the class constructors of CrystalBehaviour and CeilingTurret at startup so their prefabs exist. What is missing here is a way to reach those pieces from the command line, so today the crystal and turret tests would die on the first new switch.

I follow the existing pattern: parse args[i + 1] with the invariant culture and add a (frame, action) pair. Most of the new methods take no arguments and slot in as method groups. SpawnCrystal takes a flag, so I wrap it in lambdas and expose two switches, --crystal and --healing-crystal, instead of a separate value argument. That keeps every switch shaped as "name frame". The switches are --crystal, --healing-crystal, --turret, --touch-crystal, --report-crystals, --report-health and --report-enemies. I also document them in the class summary, with the line formats they print, since test authors read that comment to learn the switches.

The tests use these by frame. On the host, --healing-crystal 50 and --crystal 51 are followed by --report-crystals at 60 and 520. On the client, reports come at 200 and 400, with --touch-crystal at 220. The tests should pin down that both sides print identical crystal lines, that the healing crystal goes dark (colour 000000) after the touch, that Bob's health rises once from 1500 to 1875 even though the body bumps twice, and that host and client each see exactly one turret line.